When a download group keeps failing and is given up, the files' callers are never told, so their loads hang instead of reporting failure. The sort of pending downloads can also misbehave when two entries compare equal. Failures should reach callers, and sorting should be consistent.

The comparator in the download queue returns 1 in one branch, and otherwise always returns -1. That means equal entries, and even an entry compared with itself, never yield 0. A comparison like that is inconsistent, and the sort can misorder items or fail outright. I'll fall back to comparing `netFileSystemIndex`: -1 when the first is smaller, otherwise 0. Whether the earlier branch already covers the greater-than case, which would make this a full three-way result, still needs a look.

Separately, once `group.curRetryCount` reaches 10, the group is just dequeued. Every `ThreadFileInfo` in it is dropped without a word. Before dequeuing, I'll call `OnFailed` on each file's `cb`, skipping null callbacks. On the cache side, the failure path should remove the entry so a later request can retry. A test should pin down two things: a group exhausting its retries fires `OnFailed` once per file, and sorting a list with equal indices completes without error.